The recent work on the sightings query and its neighbours has drifted from how the rest of the project is written. The code pulls in things the project does not otherwise use, guards against nulls that callers probably never pass, and has public members with no doc comments. The sightings query also returns columns that, as far as I can tell, no caller reads. I want this code back in line with the surrounding code: lean queries that return only what is used, consistent argument checks, and documented members. That keeps it readable and easy to maintain next to the older parts.

Right now `Funde` checks for `URIs == null` as well as an empty list, and filters on `TK` and `Status` through `string.IsNullOrEmpty`. Its SELECT returns `S.CollectionEventID` and `R.DisplayText AS StatusText` along with the identification, locality, year and analysis columns. The file also has `using System.Linq`. `TaxonNameUriBase` and `DatabaseRoles` have no summaries, although their neighbours, such as `TaxonNamesDatabase`, do. The related files show the same drift. `DataSetFund` declares key columns the adapters probably do not fill. `Taxon.NameID` null-checks its URI. The table adapter uses an auto-property initializer where the project otherwise uses explicit backing fields.

I plan to bring this file in line with the rest rather than add more defensive layers. The project's style treats list and string arguments as non-null and tests strings with `Length > 0`, so `Funde` should do the same. The `using` for Linq can go once I confirm that nothing in this file calls a Linq extension method, and the compiler will tell me if something does. I drop the two extra columns from the SELECT. The status filter still compares against `R.DisplayText`, so the join to R has to stay even though its column is no longer selected. I add short summaries to `TaxonNameUriBase`, saying the NameID follows the base, and to `DatabaseRoles`, saying the roles are read once per login and database.

The important edge case is null input. Once the guards are gone, a null `URIs`, `TK` or `Status` will throw instead of quietly giving an empty result or no filter. Before I rely on that, I still need to check every caller of `Funde` to be sure it passes an empty list and empty strings, not null. Combo box text is normally an empty string, but that needs a look at the call sites. Likewise I need to search for anything that reads `CollectionEventID` or `StatusText` from the returned table, such as grid column bindings or row lookups. Anything that does must be changed at the same time, or those columns stay. `Taxon.NameID` is changing in the same way, so its callers need the same check for null URIs.

A test should confirm the following. An empty URI list returns an empty table without touching the database. An empty `TK` adds no locality filter. `"MISSING"` becomes the `AnalysisResult IS NULL` condition. Any other non-empty status filters by display text. The result's columns are exactly the ones selected, with `CollectionEventID` and `StatusText` absent.